The lobby test and the modes test each copy the same four-line sequence that fires the race's end: an item log, a camera switch set by reflection, and a SendMessage on the player. Both tests should drive the race's end through one shared helper that does the same steps, so the setup stays in one place.

Right now LobbyTests, after the Game level loads, puts a fresh StringBuilder in Player.instance.itemUseList. It then uses reflection to set the private changeCamera field to a ChangeCamera made through SceneObjects.Add under the name "Camera_Checkbox", and calls SendMessage("SendGameEnd"). ModesTests repeats the same four lines. The steps rely on Player's private layout, so if that layout changes, both copies have to change in step. ModesScene already holds shared scene steps for these tests, such as waiting for the lobby, so it is the natural home for a static SendGameEnd. Inside ModesScene the ChangeCamera is made with an unqualified Add<ChangeCamera>, probably the same helper, though that still needs a check.

The steps and their order must stay exactly as they are: the log and the camera are set before the message goes out. Both tests then call the helper. Their asserts on /play/game/finish, which expect one request and versusAccountSeq 1002, pin down that the behaviour is unchanged.